The step that gives a blank-named result table the display name is written twice in the page-loading code: once after the first query and again inside the branch that reloads the last page. This duplication invites the two copies to drift. Every table that ends up loaded must still be named before the grid's row-insert handler looks it up, whether or not a reload happened.

Right now the code runs ExecuteQuery for m_currentPage and fills a blank m_dataTable.TableName with m_selectedDataName. Then, if m_currentPage >= m_totalPages, it clamps to m_totalPages - 1. If that index is still >= 0, it queries again, replacing m_dataTable, and repeats the same blank-name check. Behaviour is correct today, but the same fallback lives in two places. Anyone who changes one copy, or adds another reload path, can leave UltraGrid_BeforeRowInsert holding a table it cannot match to a template.

I'll make the reload branch contain only the clamp and re-query, and do the name fallback once, after the clamp block. That point runs on every path: no clamp, clamp with a reload, and clamp to -1 with 0 pages. In the last case there is no reload, so the first query's table gets named just as before. The result is the same as today with one copy. A test should cover all three paths and check that a blank TableName comes out as m_selectedDataName, and that a non-blank name returned by the query is left unchanged.